Two small spots in the client form read awkwardly. One is the loop that enables or disables everything on the send-CSV page, which casts each item by hand. The other is the status-bar update that appends the remaining account money through a throwaway local. I want both written more directly and readably, with no change in behaviour.

SetSendCSVPageEnabled iterates sendCSVPage.Controls as plain objects and casts each one to Control before setting Enabled. Typing the loop variable as Control does the same cast implicitly, and it reads as what it is. I am only retyping the variable from object to Control, and every element of a Controls collection is a Control, so the behaviour stays the same.

In the status-bar branch, the code copies statusBar_Number into a local ToolStripStatusLabel only to do Text = Text + format. A compound += on this.statusBar_Number.Text does the same thing without the alias. I keep the format string exactly as it is. It still passes ANumber as index 0, which is never printed, and the existing comment explaining that stays. The tooltip call and the null checks on AccountNumber, AccountMoneyLeft and AccountExpireDate stay untouched. Nothing else needs to change. A check only needs to confirm that the page controls still toggle together and that the money suffix is still appended once.